The payment tests for issues 12, 13 and 14 each build the same company by hand: the segment settings row, the banks, the PRIKAZ payment method with its bank-file fields, its PYM definition, the two suppliers, the temp folder and its cleanup. The same long INSERT statements are copied between the test classes, and they have already drifted apart. The issue 13 tests should get this setup, and their repeated assertion steps, from one common place, so that a schema or settings change is made once. The tests must check exactly what they check today.

Right now the issue 13 test class has its own `Company` helper. It inserts a `@WELRILIO_BNAS` settings row and three `ODSC` banks in one statement (0800, 0100, 0300). It then inserts the PRIKAZ row in `OPYM` pointing at `outDir` with `A01;0800`, the `@WELRILIO_BPYM` definition 1 (A01, ABO, currency type T) and the suppliers S001 and S002 in `OCRD`. After that it starts the program and permits PLPR plus an optional module. It also has its own `Tomorrow`, its own `NewDir` under the name prefix `callaza_i13_`, and a try/catch `Directory.Delete` at the end of every test. The issue 12 and 14 classes repeat nearly the same SQL. Among the differences, they turn payment advices on and create a reports folder for `U_CALLAZA_OUT`.

The issue 12 and 14 classes are moving to a shared static test-data class. I'll move this class there too and pull its members in with `using static`. `Company` then becomes a short composition. `Settings(h, outDir, false)` writes the settings row without advices. `BankOrder(h, outDir)` probably covers the 0800 bank, PRIKAZ, its definition and the suppliers. Before I rely on that, I need to confirm in the shared class that the suppliers are really created there, because `Company` no longer inserts them itself. The banks 0100 and 0300 come from `Bank` with AbsEntry 2 and 3 and their SWIFT codes, and `Start` either takes the module or doesn't. I could make `Company` a shared helper too. But each issue's company differs: issue 12 needs invoices and advices, and issue 13 needs the two extra banks. So I'll keep a thin per-class wrapper built from shared pieces.

One difference needs care. This class's settings row ended with a column named `U_KELAR_PPDS` set to 'N`, and the meaning of that name is unclear. The shared `Settings` writes `U_CALLAZA_OUT` as its last column instead, and sets it to NULL when advices are off. It also writes `U_WELRILIO_TAS` as 'N' in that case and doesn't create a reports folder or touch `@CALLAZA_XXNAS`. I need to check that nothing in the direct-payment or prepared-payment paths reads that first column. If something does, the tests will tell me. I'll update the doc comment to say "no payment advices".

The test bodies repeat small steps, and I'll replace those with shared helpers. `NewDir("i13")` keeps the same folder prefix, and `DeleteDir` keeps the same quiet cleanup. `Count(h, table, where)` replaces the `SELECT COUNT(*)` plus `Convert.ToInt32` pattern. The unfiltered count on `@WELRILIO_BABO1` becomes a `"1 = 1"` condition, which keeps it a plain row count. `Since(from)` replaces slicing `ProgramHost.Output` from the saved position. `TickAllAndConfirm(d)` replaces the `Within` block that clicks item 5, queues answer 1 and clicks item 3. The ZAHR foreign method and its definition 2 (G02, Gemini, type Z) move to `PaymentMethod` and `Definition`.

Most inline SQL stays in the test bodies because it belongs to one scenario. That covers the `@WELRILIO_BPPL` prepared payments, the IBAN and VAT update on S001 and the `@CALLAZA_XXFSIBAN` register row. After the move, `System.Data` and `System.IO` are still used for `DataTable` and `File`/`Directory`. In this class I have to remove the duplicated `Tomorrow` and `NewDir`. Otherwise the local members would shadow the `using static` imports.

This is a pure refactor of tests, so the check is that every existing assertion stays identical and still passes. That includes the file lines with account, amount, variable symbol and bank code, the corrected `U_WELRILIO_BAmP` values, the finished-row counts with InvType YY, the register-date message and red IBAN cell, and the empty output folder when the user refuses. If a test fails after the switch, the cause is most likely a difference in the shared setup, such as the settings column or the suppliers. I'll fix that in the shared class, not by loosening an assertion.